The file-description method declares two one-use locals, modified and size, just before building its result dictionary. That adds noise to a short method. The values should be computed inline in the dictionary, with the same keys, values and behaviour as today. This matches a wider tidy-up that removes needless qualifications and indirection.

The method checks info.Exists and throws a BridgeException with a Turkish message if the file is gone. It then computes modified from Json.IsoUtc(info.LastWriteTimeUtc) and size from info.Length, and returns a dictionary. Each local is read exactly once, in the "modified" and "size" entries. Inlining them changes no semantics. Both values still come from the same FileInfo after the existence check, so the throw still comes before both reads, though size is now read before modified. The dictionary initializer reads each property once either way. Staleness does not change either, since the FileInfo snapshot is what it is.

I leave the other entries alone: token, name, mime, url, canSave, persistentKey and displayPath. This is purely cosmetic. An existing test of the returned dictionary, if there is one, should still pass. It should pin down that "size" equals the byte length and that "modified" is the ISO UTC string of the last write time.